View models decide whether a data-service call succeeded by comparing its status to the raw HTTP code 200. The data layer now reports outcomes with its own status values instead of HTTP codes. The thumbnail-upload view model needs to check success the new way, so uploads for the user and for a child still lead to the next step.

Right now the thumbnail setter calls AccountDataService.UploadThumbnail. That happens once for the current user and once for the current child, where the child branch casts the id to int and passes true. Each branch then checks requestResult.Status against System.Net.HttpStatusCode.OK. On success the user branch navigates to the UserCard detail page, and the child branch tells other views that the thumbnail URL changed. The result's status is now a DAL-level value named RequestStatus, nested in LanlaLor.DAL.DataService, so comparing it to an HttpStatusCode no longer fits. The old namespace import LanlaLor.DAL.DataService goes away in favour of a static import of that class, plus a plain using of LanlaLor.DAL.

I could wrap the status back into an HTTP code. But the other view models, such as those for test results, subscriptions, school partners and meetings, all move to RequestStatus.Ok the same way. It is better to keep the semantics in one place. Both branches must change, and the rest of each success path stays as it is. A test should pin down three things: an Ok result navigates or notifies, a non-Ok result does nothing, and both the user path and the child path behave this way.